The premium popup test opens the popup by firing the payment event in code, not by doing what a player does. It would still pass if no button on the account screen led to the avatar list, or if a locked premium avatar did not open the popup. The test should reach the popup through the real path: the menu bar's profile button, the account button, the change-avatar button, then the locked premium avatar. Both the unavailable state and the priced state should still be checked, so broken UI wiring makes the test fail.

Today `PremiumPopupIsUnavailableUnpaidThenUnlocksWhenTheStoreSells` calls `EventsManager.Instance.LaunchPaymentEvent()` twice. It then settles and looks up `PremiumPopup` under `PopupCanvas`. That only shows that the popup renders. It does not show that a player can reach it. The scene now gives `PersonalInformations` a `ChangeAvatarButton` that requests the `SelectAvatar` menu, so the whole path can be driven by clicks. The sibling tests are moving the same way: leaderboard, Facebook sign-in and the avatar menu are all being opened through their buttons.

I will open the account screen through the menu bar's `ProfileButton` and the profile's `MyAccountButton`. Opening the avatar list and clicking the locked avatar happens twice, so I will put those steps in a small helper that returns the popup. The helper clicks `ChangeAvatarButton` and runs one `StandIn.Frame()` so the feed can fill. It then picks the `AvatarButton` in `SelectAvatar/ScrollRect/AvatarsFeed` whose model id is 7, which is probably the premium avatar in the fixture data, and clicks its `AvatarLocked` child. If that row is missing, `First` throws, and that is an honest failure rather than a false pass. The first call still settles afterwards. The second call runs right after the store price and the purchase result are set, just as the old event call did.

One edge case needs a look. After the first popup is quit, the current menu is probably `SelectAvatar`. The second call still finds `PersonalInformations/ChangeAvatarButton` through `Scene.Menus`, so I need to check that clicking it from there still lands on the avatar list. The assertions stay the same. With no price, the button text is "Currently unavailable" and the button is not interactable. Once the store sells, it reads "0,99 €" and can be clicked.